The event filter does not work the same way as the other filters. Hotels, sights, activities, entertainment and useful info each use their own distance check, and the event filter has its own as well. Events are matched on area and kind names, and their dates are read with device-culture parsing. The event filter should follow the same conventions as the rest. It should compare distances in the same unit and match areas and subcategories by numeric id, not by text. Dates should be read in one consistent way, so that results stay correct across languages and cultures.

Right now the event filter keeps an event only if InDistance(latitude, longitude, e.Latitude, e.Longitude, filter.EventDistance) is true. It builds eventAreas and eventKinds as string lists and checks e.Area.GetValueOrBlank() and e.Kind.GetValueOrBlank() against them. That is a text match on area and kind, which probably changes with language. For the dates it calls StringToDeviceCultureDateTime on e.DateFrom, EventFromDate and EventToDate. The other repositories are all moving to one distance check, HelperFunctions.DistanceTo(...) * 1000 <= the filter distance. They also match areas and subcategories with integer lists taken from CommaSepStringToList. So events are now the odd one out.

I'll change the event distance check to DistanceTo times 1000 with <=, the same as the rest. The * 1000 suggests DistanceTo gives kilometres and the saved distance is in metres. That fits the other call sites, but I should confirm it. eventAreas and eventKinds become List<int>, which means CommaSepStringToList has to return ints. They are then compared with e.AreaId and e.SubCategoryId. The Event model has to expose those properties, so I need to check that it does. For the dates I'll use DateTimeFromString(...).GetValueOrDefault(). A date that fails to parse then turns into DateTime.MinValue instead of whatever the old helper did. An event without a parseable DateFrom then fails any set from-date and passes any to-date. A filter date that fails to parse puts no limit on the from side and drops every event with a parseable DateFrom on the to side. I'll note this rather than fix it now.

Some behaviour stays the same. Only DateFrom is compared. The Where that checks area, kind and date is still deferred, so it runs outside the catch. An empty area or kind list still drops every event. Tests should pin several cases: an event just inside and just outside the distance; matching by id on AreaId and SubCategoryId; inclusive from and to date bounds; and a date that fails to parse.